The public constant on AndroidNativeDataStorage that holds the PlayerPrefs key for the saved account name is misspelled and breaks PascalCase convention. Callers, including the save tests, have to type the odd name. Give it a correctly spelled, conventional public name without changing the stored key value.

The constant `accunntNameKey` holds the string "AccountName". `Load` uses it to read the stored account name from PlayerPrefs, and `GetAccountName` uses it to write that name. The loader branch that handles a changed Game Center player also writes under it, and the save tests both seed and assert through it. The only problem is the name: it is misspelled and lower-camel, while its neighbours `SaveNameKey` and `LastTimeSaveKey` are PascalCase. I am renaming it to `AccountNameKey` and keeping the value "AccountName". Existing devices already have prefs stored under that string, so changing the value would silently lose the saved account name and probably trigger the account-mismatch path on the next load.

I am not keeping an obsolete alias. The constant is public, so any outside caller would break, and the rest of the project still needs a search for other references. Every reference I know of gets updated together: the class itself, the loader, and the tests in `OnDevice` and the cloud-load assertion. Those tests already check that the account name round-trips through PlayerPrefs, so they should keep passing with only the new name.